The popup countdown on the OK button is off by one. With a time of 3 it shows "3" twice and unlocks only after 4 seconds. With zero or a negative time it still makes the player wait a second. The countdown should read 3, 2, 1 and unlock at 3 seconds. A non-positive time should unlock at once.

Today CountdownCoroutine sets txtBtn to the starting time before the loop. Inside the loop it waits one second first and then writes i. That means the first tick writes the same number again, so the label reads 3, 3, 2, 1. After the loop there is one more one-second wait before titleBtn appears and btnPopupPanel becomes interactable, so the total is time + 1 seconds. When time is zero or negative the loop never runs, but that trailing wait still costs a second.

The fix is to write i first and then wait inside the loop, and to drop both the pre-loop assignment and the trailing wait. The label then reads time, …, 1, each for one second, and titleBtn shows at exactly time seconds. A non-positive time falls straight through to unlocking in the same frame. I also update the summary comment to match. A test should check that the txtBtn sequence is exactly "3", "2", "1", "OK" and that the unlock comes at about 3 s, not 4. While the countdown runs, the button should still report not interactable.